The applications page lets users pick programs that should bypass the VPN and saves that list. Connecting the tunnel does not pass the list to the engine, so the selected programs never bypass anything. Every connect should apply the saved list. When the page is off, no applications should bypass. A list that no longer holds, for example because a listed program's file has been deleted, should stop the connect with a clear message.

Today `Connect` checks that the configuration is not blank. Then, under `sync`, it runs the engine's `/tunnel-connect` with the raw configuration string and a 60000 timeout. The saved bypass list never leaves `ApplicationSplitStore`, so the engine has no way to know it. I will load the settings with `ApplicationSplitStore.Load()` and run them through `Validate` before taking the lock. Validate should return an empty list when the page is disabled. When an entry no longer holds, it should throw with its own message, and that stops the connect before the engine is touched. The engine payload becomes a serialized dictionary holding `configuration` and `applications`. I prefer that to squeezing the list into the configuration text.

This changes the engine's input format, so the engine side probably needs the matching change to parse the object and to report `applications` in `/tunnel-status`. A test should save an enabled list with a real file, connect, and read the engine's reported applications. It should then delete the file and expect the throw with the text "Файл приложения не найден: " plus the path. Finally it should disable the page and expect an empty list.